This code has casts that do nothing. One is a cast to IEffectResult on a value added to the output list. Another is an int cast around a Math.Min whose arguments are probably already int. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the effect-processing path, effectResult is cast to IEffectResult before it goes into outputResult. In the heal-by-damage branch, the Math.Min over the attacker's MAX_HP minus CUR_HP and extraHealValue is wrapped in an int cast. The assignment to recoverableHp compiles without that cast, so GetCurrentStat and extraHealValue are probably already int. If so, both casts are no-ops. I'm removing them rather than suppressing the warning, because they mislead readers into thinking a conversion is happening.

The int cast on the extraHealValue line stays. That one narrows a long product and is a real conversion. If effectResult's declared type were not assignable to IEffectResult, the build would break, so the compiler checks that edit. Similar redundant int casts in GetInstageBuffCost are being cleaned up alongside this. A test should only confirm that recoverableHp and the collected results are unchanged.